After objects are inserted onto the canvas, they should follow the pointer until the next click so the user can place them. Right now they only move while the left button is held. The user should be able to position freshly inserted objects just by moving the mouse.

Canvas_MouseMove returns early unless _fd9c_ is set, _fda7_ is true and the left button is down. It then converts the pointer position to canvas coordinates using _fe4a_ and zoom, and computes the offset from _fdaa_. That offset drives either the move of the selected objects or the rubber band. Because of the button check, the move mode that follows an insert, which is probably _fdaf_ == EditMode._e12_, never gets any movement until the user presses the button. That defeats placing objects before the next click.

The smallest fix is to relax only the button test. In _e12_ the handler proceeds without the left button, and every other mode still requires it. The rubber band on empty space stays tied to a held button. The _fd9c_ and _fda7_ guards stay as they are. I still need to confirm that the insert path sets _fdaa_ to the insert point with zero size. Otherwise the first move would jump. I also need to check that the next click leaves _e12_. A test should insert objects, move the mouse with no button down and expect them to follow. It should also check that with no button in other modes, nothing changes.